The user administration in the account controller needs several fixes. Passwords are stored exactly as typed and checked by direct comparison at login; they should be kept as salted hashes, and editing a user without touching the password must leave it working. Deleting a user or ending a user's session happens through plain GET links; these should accept only form posts carrying the antiforgery token. The Users list remembers its filter values but ignores them, so the list never narrows. Page loading time is tracked in shared static state, so concurrent requests overwrite each other's timings.

Today the Users action builds `usersAsQ`, restores `filter.Id`, `Name`, `User`, `RegionUser`, `RoleId` and `DateCreate` from the session, and then pages the query without applying any of them. The filter form therefore does nothing. I add a condition for each non-null value. Id matching uses `Id.ToString().Contains`, and the text fields are compared case-insensitively with `ToLower()` on both sides. Region goes through `RegionNavigation.Name`, and role is an equality on `Role`. I leave `DateCreate` alone for now. The view's role dropdown needs the roles, so I put `_db.DicRoles` into `ViewBag.roles`. All of this sits before the `Skip/Take` and the `Count()`, so the totals reflect the filtered set.

For passwords, `User_edit` currently writes `model.Password` straight into `Userpass`, and Login looks the user up by name and password together. I switch to ASP.NET Core's `PasswordHasher<DicUsers>`, held in a static readonly field because it is stateless. I prefer it to hand-rolled hashing since it handles the salt, the format versioning and the comparison. Login now finds the user by name only and rejects the attempt if the user is missing or `VerifyHashedPassword` returns `Failed`. Both cases give the same error message, so the response does not reveal which part was wrong.

The awkward case is editing. The edit form puts the stored value into the Password field, which after this change is the hash. If I hashed whatever comes back, saving a user without touching the password would hash the hash and lock them out. So on update I rehash only when `model.Password` differs from the current `Userpass`. A new user always gets `HashPassword(null, …)`, and the default hasher does not use the user argument. Rows that still hold plain text will not verify against the hasher and need converting. That probably belongs in a separate step, and I still need to check how the existing data will be handled.

Removal actions `User_remove` and `Users_session_remove` become `[HttpPost]` with `[ValidateAntiForgeryToken]`. That means the Users view has to change too. Its delete and session-end links must become small forms that post the token, and I still need to check the markup. The same pattern applies to `AccountingPeriod_remove` in the dictionary controller, which I am changing alongside.

`loadingTime` is a static field, and other controllers reach into `DictionaryController.loadingTime`. Controllers are created per request, so an instance field gives each request its own timer. I drop `static` here and replace those cross-controller references with each controller's own field. Anything else that still reads the static through the class name will stop compiling, and that helps me find the remaining uses.

The tests should cover the following. After saving a user through the form, the Password field holds a hash starting `AQAAAA`, not the typed value. Posting the form back with that same hash keeps the original password, so the user can still log in with "p". A GET to `User_remove` returns 405, while a POST with a token from the Users page deletes the row. Posting a name fragment and role to the Users list narrows the results, and the filter is remembered. The test helper that logs in users seeded with SQL needs to replace the plain password with a hash before logging in, so the existing tests keep passing.